When an image is compressed to a JPEG, the encoder writes directly into the target path. Another process watching or reading that path can pick up a partly written, broken file. The target should only ever appear as a complete JPEG.

Today CompressImage calls bitmap.Save straight onto target with the JPEG encoder and quality parameter. The file exists under its final name from the first byte the encoder writes. Anything polling that folder can open it mid-write and see a truncated image. Errors are swallowed, so the caller gets no signal either way.

I'll have the encoder write to a sibling name, "temp_" plus the target's file name, in the target's own directory, then File.Move it onto target. Keeping it in the same directory keeps the move on one volume, so it is a rename rather than a copy. A temp file in the system temp folder could sit on another drive and reintroduce the partial-file window.

There are edge cases. If the move fails, for example because target already exists and File.Move won't overwrite, the exception is swallowed and the temp_ file is left behind. I need to look at whether callers ever reuse an existing target.

A test should check that target holds a complete, decodable JPEG after the call and that no temp_ file remains.